Two checks in the orders logic are wrong. The about-to-expire/expired check compares lot production dates against the expiry window, so fresh stock gets flagged wrongly. Order-tracking import validates the carrier code against vendors, so real carriers are rejected. Both checks should use the proper dates and the carrier records.

In the lot loop, the code compares `now` and `nowFromExpirydate` directly against `lot.ProduceDate`. A production date is almost always in the past, so `now > lot.ProduceDate` marks nearly every lot "Expired", and the about-to-expire branch only fires for future production dates. The comparison should be against each lot's expiry date, which is `ProduceDate` plus `skuInfo.ShelfLife` days. I will compute that once per lot, as `lotExpiryDate`, and use it in both conditions so they stay consistent. The existing branch order, the `<=`/`>=` bounds and the `break` on "Expired" stay as they are. `ShelfLife` is converted with `Convert.ToDouble`, so I probably need to check how a null or zero shelf life behaves.

In the tracking import, the carrier lookup calls `vendorDA.CheckVendorIDUnique`, so a carrier that exists only as a carrier fails validation. It should call `carrierDA.CheckCarrierIDUnique`. `carrierDA` needs to be available in this scope. The test currently seeds the carrier by inserting a VENDOR row, which only worked because of this bug. It should create the carrier through `CarrierBLL.Insert` and assert that the import returns an empty result and records the Rejected status.